When several blocks match at once, the game can score the same group more than once in a single clearing pass. A block that one match has already destroyed still starts a new group with its old neighbours, which inflates the score and repeats the clearing. Each cleared group should count exactly once per pass.

Right now the clearing routine fills `blockContainer` with every block's GameObject, grid position and `blockId`. It then loops over that list and starts a neighbour search from every entry whose type is not 12. Once `chosenBlocks` holds three or more blocks, they are destroyed and scored. The loop never learns that a block has already gone. A destroyed GameObject compares equal to null but stays in `blockContainer` at its old coordinates, so when the loop reaches it later, it groups with the same neighbours again and the group is scored a second time.

The fix I want keeps a list of GameObjects that earlier groups in this pass have already cleared. When a group reaches three or more, I add its `chosenBlocks` to that list, and the outer loop skips any entry found there. I am not checking for null instead, because that depends on how destruction is timed, and it would still leave living neighbours of a cleared group able to start a fresh group. Type 12 keeps its rule: it never starts a match.

Cleared blocks can still show up as neighbours when a later group is built. I need to check whether that matters. A test should set up overlapping matches on one board, run one pass, and confirm each group is scored and cleared exactly once.